When joining two routes, the connector specification check compares type, distribution method, material and rated current, but not rated voltage. Routes with different rated voltages can therefore be joined without complaint. Such joins should be rejected with a clear message asking the user to pick routes of the same voltage.

ValidateConnectorSpecifications in JointRouteDomainService runs a sequence of equality checks on the two IRoutingComponent arguments. Each check returns false with a Japanese error message on the first mismatch. The last check is RatedCurrent, and after it the method returns (true, null), so a voltage mismatch passes straight through. I'll add one more check in the same style, comparing RatedVoltage after RatedCurrent, with a message worded like the current one ("結合対象の定格電圧が異なります…"). I'll also update the summary comment so it lists 定格電圧 among the compared items. Keeping it inside this method rather than in callers means every join path gets it automatically.

I should confirm that IRoutingComponent actually exposes RatedVoltage. I also need to check its type: with != , a nullable value type or a reference type could make null-versus-value comparisons behave unexpectedly. Tests should cover equal voltages passing, differing voltages failing with the new message, and ordering, meaning a component pair that differs in both current and voltage still reports the current error first.